When JSON numbers are converted into row values or single values, whole numbers come back as floating-point doubles instead of 64-bit integers. Large integers can lose precision and their type is wrong. Integers should stay integers, with only non-integral numbers becoming doubles.

The conversion code uses `v.TryGetInt64(out var l) ? l : v.GetDouble()` in two places. One is the switch that fills `row[k]`. The other is the switch that returns an object and maps `Null` to `null`. The intent is clearly to prefer `long` and fall back to `double`. But C# gives a conditional expression a single natural type, and `long` converts implicitly to `double`, so the whole expression is typed `double`. Every integer is therefore widened and boxed as a `Double`. Consumers that check for `long` then never see one, and integers above 2^53 get rounded.

The smallest fix is to cast the integer branch to `object`. The conditional then becomes object-typed, and each branch boxes its own value. I prefer that to splitting each arm into an if/else, because it keeps both switches as they are, and I apply it in both places. Anything downstream that may have relied on always getting `double`, such as column typing, probably needs a look. A test should check that `42` yields a boxed `Int64`, that `1.5` yields a `Double`, and that an integer just above 2^53 round-trips exactly.